The Top 20 form releases quote interest for every listed stock in three places: when the form shuts down, when the Top 20 data changes, and when the user picks a different list type. Each place has its own copy of the same loop over the grid rows, and one copy is written in a different style from the others. This is hard to read and easy to get out of step if the release rule changes. I want the three places to share one piece of logic, with each caller behaving exactly as it does now.

Right now the form has three near-identical loops over dsTop20Grid.Top20.Rows. Each casts the row to S21Form.Form3xx.Top20Grid.Top20Row and calls Program.IqpInfoComm.DeinterestingOnQuote with its StockCode. The first runs just before a try block, and its comment says nothing else drops quote interest for this form. The second is in DSetTALRANIA_OnTop20DataChanged, written with pre-declared i and dr variables, and runs before dsTop20Grid.Top20.Clear(). The third is in the list-type change path, after lastType is set from cmbTop20.SelectedIndex and before Program.DSetTALRANIA.Top20 and the grid table are cleared. They all do the same work, so any future change to how interest is released has to be made three times.

I'll pull the loop into one private method in the same region as the other data helpers and call it from all three places. I'm keeping the existing for-loop over Rows.Count with the cast instead of switching to foreach or LINQ. That way the behaviour matches the old loops exactly, including the order of calls and the cast failing the same way if a row is ever the wrong type. Each call stays in the same spot relative to its surrounding code, and the most important rule is that it still runs before any Clear(), because clearing first would leave nothing to release. The comments at the call sites stay, since they explain the release at the first and third callers; the data-changed handler has no comment.

An empty table means no calls, as before. The helper only reads the rows and never changes the table, so it has no side effects on the data. Nothing outside this form needs to change. A test should fill the grid with a few stocks and fire each of the three paths: closing, the data-changed event, and a combo change. It should check that DeinterestingOnQuote is called once per stock code, in row order, before the table is emptied.